When no compressor map is loaded, the motor losses and compressor power values never update. They keep whatever they held last, which can be stale or nonsensical. They should always be refreshed: zero motor loss, and compressor power equal to the measured output power.

Right now `_motlossesVal` and `_comppowerVal` are assigned only inside the block that runs when map data exists. That block walks `arr_losscoeffs` with `speedMult` to build `motLoss`, then blends the marker colour between the neighbouring speed curves in `ls_powerMassflow`. Without a loaded map the block is skipped and neither field is written, so the displayed values freeze. `motLoss` is evidently declared before the block, since it accumulates with `+=` inside it. Its initial value probably is 0, but I'll check that, because the new behaviour relies on it.

My fix is to move the two assignments out of the conditional block so they sit just before `curCol` is built. With a map they get the same values as today. Without one they become 0 and `_outpowerVal`. I'd rather do this than add an else branch, since it keeps a single assignment site and the colour logic stays untouched. A test should load no map, set an output power, and assert that motor losses are 0 and compressor power equals output power. It should also confirm that loaded-map results are unchanged.